The top of the IXVEVO.DataCollection source file lists thirteen using directives for auth, storage, Swagger services, logging, device services and JSON. They look unneeded and add noise and coupling. The file should keep only the imports it actually uses and still compile.

Thirteen using directives sit at the top of this file, ahead of namespace IXVEVO.DataCollection. They cover IXVEVO.HpcAuth, several IXVEVO.Jarvis namespaces (storage, logger, Swagger portal and HpCloud services, device services), PaaSApi and its PrintablesApi, MosaicSwaggerService, Newtonsoft.Json, ExtensionViewModels.CommonUi, and a PortalApi alias. I believe the code in this file no longer refers to any of these types, so the imports are dead weight. They suggest dependencies that don't exist and make a later move of the project reference harder. I plan to remove all of them. Trimming the list only partly would keep the misleading picture.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a JsonConvert call. The PortalApi alias also needs a search for "PortalApi." before I drop it. A build of the project is the real check. I am making a similar cleanup elsewhere, in a CoreVm file that loses an unused StructuredPrintKitDataContracts import.